The world raid has a test only for one player felling the season's boss alone. The case that matters in play, several players fighting the boss at the same time, is untested, and the server may not handle it correctly. When two fights together deal the blow that fells the boss, both should count as won. The ranking should split exactly the boss's HP between the two players, never more. The season should end once, exactly as `raid end` does, and a later fight should be refused. A shared world boss that miscounts or disagrees across concurrent fights breaks the season's outcome and its ranking.

The current test, AWorldRaidBossFelledInAFightEndsItsSeason, starts its own server on a copy of the data. In that copy the Goblin Chief (2003) has 200 HP instead of 2000. It levels one client, opens the raid panel, runs one fight, and asserts three things before checking that a later fight is refused. The fight's start sends the boss at 200/200 followed by Packet_RaidInfoAck. The felling blow logs HP 0/200 and the season end, followed by Packet_NotifyFinishWorldRaidAck. The ranking reads "Tutorial 200". This pins down only one player depleting the gauge alone, which says nothing about the shared gauge.

I want a scenario where no single fight can fell the boss, so the second fight's damage has to matter. I raise the HP to 600. I change the comment to state that this is more than one fight deals. I run two clients, `me` and `me.Another()`, both levelled to 20 with the raid panel open, and start both fights back to back. That way the fights overlap on the server, and the boss's HP changes while the other fight is still running. The server side probably needs work too. The damage a fight applies to the season's boss has to be capped at what remains. A fight whose boss was felled by the other player must still finish as won. The season must end once, not twice. The ranking reply must list every player. I still need to look at how the server tracks the season HP across concurrent fights before I change it.

Driving two sessions means I can't use the single-client Fight helper. I record the server output length, type the start and confirm clicks into each session, and wait on the server log for two Packet_RewardAck. Only then do I close each result panel and wait for two Packet_FinishBattleAck from the same offset. I close the results only after both are shown so neither fight's finish races ahead of the other's reward. The generous timeouts (240 and 60) allow for two battles running at once.

The two clients' log lines interleave, so the first assertion can no longer require Packet_RaidInfoAck on the very next line after the boss line. I allow any lines in between with a lazy match, as the season-end assertion already does. Both assertions move to 600/600 and 0/600.

Which player deals how much depends on timing, so asserting a fixed share would be flaky. Instead I assert that "finish: won" appears exactly twice. I also parse the ranking line as two Tutorial entries and assert that their damages sum to 600, the boss's HP. That catches both overkill being counted past zero and one fight's damage being dropped. The ranking click gets an extra wait, because the server may still be settling the second fight.

Finally, a later fight from `me` must still show "NO ENTER RAID". That confirms the season stays ended after two fights closed it. The temp data directory is deleted at the end, as before.